Throughout the game's scripts, every access to a screen or manager singleton names its generic base class instead of the class itself. Examples are UIBase<UIMessage>.Get, UIBase<UILoading>.Visible and Singleton<AudioMgr>.Get. This makes calls long and noisy, and it forces readers to know which base each type uses. TransactionMgr is reached through ClassSingleton<TransactionMgr>.Get, apparently without deriving from it. Screens and managers should be reachable by their own class name, such as UIMessage.Get, AudioMgr.Get or TransactionMgr.Get. Runtime behaviour must stay exactly the same, including the tests.

Right now UIGames reaches everything through the generic base. It calls Singleton<AudioMgr>.Get.PlayMusic in OnShow and UIBase<UIMenu>.Get.SetParnet. In the game-opening switch it sets UIBase<UIHopToIt>.Visible and its siblings. It calls UIBase<UIMemoryGame>.Get.Play and UIBase<UIPuzzle>.Get.Play. It also refers to itself as UIBase<UIGames>.Visible = false. The coin and gold paths hand ClassSingleton<TransactionMgr>.Get.AskBuyStage to UIMessage as the confirm callback. Nothing here is broken. The problem is that every line spells out plumbing that says nothing about what the code does.

C# lets a static member inherited from a generic base be named through the derived type. So UIGames.Visible resolves to exactly UIBase<UIGames>.Visible, and AudioMgr.Get to Singleton<AudioMgr>.Get, as long as the type really derives from that base. Writing the class name is therefore a pure spelling change. It reads the same static field and returns the same instance, with no new indirection. Inside UIGames itself, a bare Visible already binds to the inherited static, so OnHome and the end of the open-game path can just write Visible = false. UIPay already does this.

The one real prerequisite is TransactionMgr. It is currently a plain class and is only reached through ClassSingleton<TransactionMgr>. TransactionMgr.Get will only compile if TransactionMgr inherits from ClassSingleton<TransactionMgr>, so I'll add that base. It has no base today, so nothing is lost. For the others, UI screens clearly derive from UIBase<T>, as UIGames and UIPay show. AudioMgr, ResourceMgr, UI2D and NetworkMgr probably derive from Singleton<T> already. I'll check each declaration, because any that doesn't will surface as a compile error rather than a behaviour change.

I considered keeping the generic form and adding using-aliases or a static helper. That would add another layer instead of removing one, and it would still leave two ways to write the same thing. Naming the class directly is what the language already supports, so I'll do that across the codebase. That includes UIPay, UISetting, TransactionMgr's own calls into UIMenu and UIHint, and the MiniGameTests fixtures. Changing only this file would leave the project inconsistent. The messages, text IDs, wait times and branch conditions in UIGames are untouched; only the receiver expressions change.

One edge case needs care. If any derived class declares its own static Get or Visible with new, then writing X.Get would bind to that member and not the base one, quietly changing meaning. I still need to look for such hiding members. Method-group conversions such as TransactionMgr.Get.AskBuyStage and UIMenu.Get.OnBuyGold are evaluated at the same moment as before, when ShowMessage is called. So the delegate targets the same instance.

Tests should pin down that behaviour is identical. Opening a stage through UIGames.Get.PlayGame should still make the right mini-game visible. Backing out should leave UIGames.Visible true, and UIPaintSplat.Get should still be the same object as UI2D.Get.TempUI. Audio sources found under AudioMgr.Get.transform should still play the expected voice lines. The existing MiniGameTests cover these once rewritten with the short names. The main thing is that they compile and still pass unchanged in substance.